Two visual-effect parameters in AffixVFXHelper are tied to unrelated values. The orbiting dots' minimum duration follows the size multiplier, and the lower bound of the fan-offset distance follows the same-position effect spacing setting. The comments describe a fixed 0.16 s duration floor and a 0.08–0.2 offset range, and that is what we want. Tuning size or effect spacing should no longer silently change these effects.

Right now 实际持续 is computed as Mathf.Max(尺寸倍率, 持续 × lerp(0.7, 1, 特效强度)). The floor is therefore whatever size multiplier the caller passes, which has nothing to do with time. A large effect gets a long minimum lifetime and a tiny one can fade almost instantly. The fan-offset code has the same problem. It draws 偏移距离 from Random.Range(同位置同类型特效最小间隔, 0.2) × 尺寸倍率, so a deduplication-spacing constant sets the lower bound. If that spacing is ever retuned, the range can shift or even invert against 0.2. The comments next to both lines already give the intended numbers, a 0.16 s floor and a 0.08–0.2 range. These values probably matched once by coincidence and were then linked.

I am putting the literal 0.16f and 0.08f back. I considered adding new named constants, but these are local tuning numbers with one use each, and a shared name is exactly what created the false coupling. The same kind of coupling is probably being removed from other places as well. A test should check that the duration floor stays at 0.16 across different 尺寸倍率 values. It should also check that the offset distance always lies within [0.08, 0.2] × 尺寸倍率, whatever the spacing setting is.